Merging an offline copy into the stored copy breaks on list properties. When the client deletes or inserts list items, the merge cannot add or remove them. Items left unchanged in the list never get their nested edits merged, so a corrected value inside a kept row is lost. When a delete comes before other items, the later lookups can reach past the end of the stored list. The list should end up as the client intended: deleted rows gone, new rows added, and kept rows carrying their edited values, with every row read as stored afterwards.

In the list node's constructor, RemoveMethodInfo and AddMethodInfo are looked up with tList.GetRuntimeMethod and the types array. Add and Remove are declared on ICollection<T>, not on IList<T>, so a lookup on the IList<T> interface probably finds nothing. The argument types also need to be the list's own generic argument, tList.GenericTypeArguments. I'll build ICollection<> from those arguments and look up both methods there. That is more direct than searching the interfaces of the concrete list type, and it works the same whether the property holds a list or an array. ItemProp still gets types[0] as before.

In the resolve loop, the ConflictType.None case hands the raw list items to child.Resolve. The item node describes the wrapped value, not the list-item wrapper, so its child properties are read against the wrong object and nested edits never apply. I'll unwrap both sides with ValuePropertyInfo first.

originalCount is read once, before any Add or Remove, so the searches only cover items that were stored before the call. After a successful Remove the list is one shorter, but the count is not, so a later search can index past the end. Remove returns a bool, so I'll decrease originalCount only when it returns true. When no stored item has the id, null still goes to Remove, nothing is removed, the count stays the same, and the result is still reported as a change. I'm leaving that behaviour as it is.

A test should store two rows, then send a copy where one row keeps its id and has an edited amount, the other row is marked Delete, and a new row is added. It should check that Resolve returns true, that the amounts come out in order as the edited value followed by the new one, that the deleted id is gone, and that every remaining row has Conflict None. The delete in the middle is what exercises the count fix.